The HRM forms fetch their on-screen text from the application's resource manager through a two-argument lookup that takes a key and a Vietnamese fallback. The name of that call reads like the framework's own string lookup, whose second argument is a culture rather than fallback text, so readers misread what the call does. The wanted outcome is that every message box, wait-dialog caption and elapsed-time notice in the time-keeping, PIT and HR screens uses the project's clearly named localized-text lookup. Keys, fallback texts and what users see must stay exactly the same.

In this time-keeping form, four message boxes fetch their text through GARRERIAMain.ResourceManager.GetString with a key and a Vietnamese fallback. There are three elapsed-time notices built on the "TimeKeeping.FrmHr_Phan_Quyen_Ca.ThoiGianChay" key, each followed by stopWatch.Elapsed in the custom minute-and-second format. The fourth call is an error shown when allowEdit is false, using the "TimeKeeping.FrmHr_Shift_Plan_V3.AllowEditColumn" key. Every call passes a literal key and a literal fallback, and none passes a culture.

The trouble is the name. GetString(key, text) on something called ResourceManager looks like the framework's GetString(name, CultureInfo), so the second argument reads as a culture when it is really fallback text. The project wants one clearly named lookup, GetLocalizedText, with the same key-plus-fallback meaning. The PIT recalculation form, the HR offer form and another time-keeping script form move to it as well, so this file has to follow or it stays on the old call.

I could leave GetString in place and add a comment about the fallback, or hide it behind a local helper in this form. Both keep the misleading name alive at the call sites, which is the real problem. A direct rename of each call, with the key and fallback strings unchanged, keeps each line readable and makes it easy to search for any calls still left. I am not touching the text around the calls: the concatenation with ": ", the Elapsed format string, and the waitDialog Hide/Dispose and stopWatch.Stop order before each notice all stay as they are. That keeps the change a pure substitution.

The edge cases are about keeping behaviour identical. When a key is missing from the resources, the user must still see the same Vietnamese fallback, including the long AllowEditColumn text with its embedded "\r\n" line break. When a key is present, the translated value must come back exactly as before. An empty fallback, like the "FRMPR_BATCHADD_CAPTION" caption in the PIT form, must still give an empty string and not null or the key. I should check that GetLocalizedText treats an empty fallback the same way GetString did. I should also check whether the old method stays as an alias or goes away. If it goes away, any call I miss stops compiling, which is a useful safety net.

Beyond this file, I need to search the project for remaining two-argument GetString calls on GARRERIAMain.ResourceManager, including the ones written as base.GARRERIAMain.ResourceManager. Many forms besides the ones listed probably still use the old call. Single-argument calls, if any exist, need their own look and should not be renamed blindly.

A test should pin down three things for GetLocalizedText. First, a known key returns its resource value. Second, an unknown key returns the given fallback unchanged, including a multi-line fallback. Third, an empty fallback gives an empty string. A check over the sources that no two-argument GetString calls remain on the resource manager would stop the old name from creeping back in.